Saving and restoring the window layout does not work: the layout manager does not resolve the serialization helper it relies on, and the option files have no layout file name. Users expect their layout to be saved, restored, and to fall back cleanly when the saved file is missing or damaged.

The layout manager, in the Services.Managers namespace, calls SerializationManager.LoadObjectFromFile and SaveObjectToFile with no qualifier, and it reads FileManager.CurrentOptionLayoutFileName. The helper probably lives in Daldevel.RemoteDesktopManager.Business. From inside Services.Managers, the bare name either does not resolve or could bind to a different SerializationManager, and that needs a look. I will write Business.SerializationManager. This resolves through the enclosing Daldevel.RemoteDesktopManager namespace and pins the intended class. I prefer it to a using directive, which could make the name ambiguous if another SerializationManager is in scope. FileManager also needs the layout path, which I will derive from the options file with a ".layout" extension.

Loading keeps its try/catch, so a missing or corrupt file should come back as the default value rather than throw. A test should pin three cases. Loading before any save gives null. A saved string array round-trips. A truncated XML file written over the layout path loads as null.